The test suite only covers the shape library. The built-in material library of steel grades and wood species and grades is not exercised at all. We want tests that confirm the library loads without errors and that materials are found by the short names users type, such as "A992" or "Douglas Fir-Larch No.2". Case and spacing should not matter. Unknown names, or names asked for as the wrong kind of material, should find nothing.

Right now the constructor of MaterialsShapesTests asserts that ShapeDatabase.LoadDatabase(false) returns no errors. The other facts check shape lookup, including that unknown shape names give null. Nothing loads or queries MaterialDatabase. A broken CSV row would go unnoticed, because ReadRows skips unreadable lines and only reports them. So would a lookup that fails on case or spacing. I'll assert in the constructor that MaterialDatabase.LoadDatabase() returns an empty error list, the same way the shape check works. That catches a missing resource or a malformed line in any of the steel or wood files.

I'll add a fact that looks up known grades through FromShortName<T>. A992 should have Fu 65.0. A lowercase "a500 gr b" should give Fu 58.0, which pins down that case and spaces are ignored. "Douglas Fir-Larch No.2" as Lumber should have Fb 0.900, which confirms psi values become ksi. In the existing unknown-names fact I'll add two null cases. "A9999" covers a name that doesn't exist. "Hem-Fir No.2" asked for as Steel covers a real wood name requested as the wrong type.